When the remaining-attempts count for a level drops to zero, the red dot stays hidden only until it has once been shown. After that, a zero count no longer hides it for the life of the component. A zero count should always hide the dot, so players aren't prompted when no attempts remain.

In ToLVL, showhongdian starts true, and showMissionCnt sets it to false once any attempts remain. In the zero-count branch, where cntstr is built from the "leftcnt" language string and data["ramcnt"], the hide call only runs when showhongdian is true. Once the flag has gone false it never flips back. A later zero count then skips hongdian.SetActive(false), and the dot lingers. The existing comment in that branch even admits this behavior.

The smallest fix is to reset showhongdian to true in the zero branch, just before the existing check. The hide then always runs, and the flag is back in its starting state for the next time attempts appear. I keep the flag rather than deleting the check because the non-zero path still reads it. I also update the field's doc comment and the branch comment. A test should cycle the count non-zero, then zero, then non-zero again, and check the dot is hidden at zero and that the non-zero path behaves as it does on first show.